The softphone code still refers to the IceLink media library under the VALMEBEX.IceLink namespace. The library actually exposes its types under FM.IceLink, so these references fail to resolve. Every IceLink reference in the softphone needs to point at FM.IceLink so the solution builds again.

This file imports VALMEBEX.IceLink. It also spells the namespace out in full once, as the fallback in the ice state handler: VALMEBEX.IceLink.IceConnectionState.New, used when the connection is null before the value goes to IceLinkMapper.MapIceConnectionStateToCallConnectionState. The library's types live under FM.IceLink, so both the using directive and that qualified name point at a namespace that no longer matches. Changing only the using is not enough, because the fully qualified name would still break.

I'm renaming the namespace reference rather than adding a using alias for VALMEBEX. An alias would leave a misleading name in the code. The rename is mechanical across the other softphone files. That includes sub-namespaces such as Android, Sdp, Sdp.Ice and AudioProcessing, the local Android audio and camera classes declared inside the IceLink.Android namespace, a base class, a Pcm.Format construction and a Log.GetLogger call. Any remaining VALMEBEX.IceLink string probably still needs a search. The real test is a clean build. A unit check on the null-connection path should confirm it still maps to the New state.